The exception variables in the database-opening routine have names that suggest a server-versus-local distinction, which does not match what the two catch blocks actually handle. Rename them to match what each block handles, without changing behaviour, so the fallback logic is easier to follow.

The outer catch handles any failure of the first r_connection.Open(), then builds a fallback connection string. It appends "; READ ONLY = true" when the .db file exists under r_DBPath, and rethrows the first exception when an enclosing check fails. The inner catch covers failure of that second attempt. It reports through DBConnectionLost unless p_ignoreDirPathError is set or no handler is attached, then leaves an empty SQLiteConnection so callers never get null. The names r_eSVR and r_eLCL imply "server" and "local" errors. But the blocks really separate the initial open from the retry, so a reader could misread which failure gets rethrown or reported.

I'll rename them r_eOpen and r_eRetry and update every use: the rethrow and the message passed to DBConnectionLost. Both are locals scoped to their catch clauses, so nothing outside needs touching. The message text and control flow stay identical. Existing tests should pass unchanged; a useful check is that a failed retry still reports the retry exception's message, not the first one's.